Spears override the player's volume: each spear resets the global volume setting to 1 when it spawns and plays at full volume every frame. A sticky spear that is never shot also never bursts after its time runs out. Both should respect the setting and the timeout.

Right now `Start` writes `global.GeneralVolume = 1` before computing `audioS.volume`. That wipes out whatever volume the player chose, for the whole game and not just this spear. Then `Update` forces `audioS.volume = 1` every frame, so even the `/ 20` scaling in `Start` has no lasting effect. I'll drop the assignment to the global and have `Update` compute `global.GeneralVolume * 0.05f`, the same scale `Start` uses. I'm keeping it per-frame rather than only in `Start` so that a volume change mid-flight is picked up, just as `pitch` already follows the time scales.

When a sticky spear hits, it destroys its `rb`, parents itself to the target and sets `Freez`, but `TorqueTumbler` stays true. Probably the torque branch still runs against the destroyed body and keeps the spear's timeout from completing. Clearing `TorqueTumbler` at the moment it sticks should stop that.

A test should check three things:
- `global.GeneralVolume` keeps the player's value after a spear spawns.
- A sticky spear stays parented to the body part it hit.
- An unshot sticky spear bursts once, roughly 10.4 s after sticking, producing exactly one explosion and no exceptions.